When no device configuration is currently selected, loading a block configuration from a file fails, probably with a crash from a null reference. Instead, the load should fall back to asking the user to pick a device, and it should skip the file read rather than fail.

Today the load path decides two things on its own flags. Whether to prompt for a device depends, within its else branch, on locDisplayOptions[0]. Whether to read the block file depends on silent. Later, when read_block_file is set, it calls locSelectedDeviceConf.loadFromFile, and nothing checks that locSelectedDeviceConf is set. If no device has been chosen yet, that call dereferences null. The earlier branches can also go down a path that assumes a device exists.

I want a missing locSelectedDeviceConf to act like the "no display option" case in the first branch, which forces selectDevice = true. In the second branch it should act like the silent case, which sets read_block_file. Then I guard the actual read so it runs only when the config is non-null. I'm keeping this as three small local conditions rather than restructuring the flow, since the existing flags already express the intent. A test should pin down that loading with no selected device neither throws nor calls loadFromFile. It should also confirm that the device-selection path is triggered.